The menu file in the quasanix.purifier.gui.Menus namespace, like other files in the GUI project, has accumulated using directives for namespaces it no longer draws on. The GUI project should build cleanly, with each file importing only what it actually uses, so the dependencies stay readable and maintainable.

This file imports a long list of namespaces: fragmentation, extensions, LabelFree, iTRAQ, reports, params_editor and its controls, Opair, Experiment, Modifications, PurifierApi, Quantification and Profiles. As far as I can tell, none of them supply any type this menu code refers to. Dead imports like these make the file look coupled to parts of the application it never touches. They also risk ambiguous type names, which is probably why other files in this sweep switch to explicit aliases such as Scan, PeakList, Peptide and Protein. I am deleting only the unused directives rather than adding aliases here, because the file has no conflict of its own. The ones it needs stay in place: DevExpress.Xpf.Docking, msparser, Trees, Utilities, settings, the Protein, Digest and Peptide API namespaces, Menus and ScanViewAx.

Because this is part of a wider cleanup across the GUI, other files change alongside it. Some switch to static or aliased imports, and some get renamed handlers or updated signatures. For example, addNewProject now takes a NewProjectDefinition, and MascotSearchAllTags_Executed becomes internal, so its call sites and XAML bindings still need a check. The test that matters is that the whole project compiles with no unresolved types or ambiguous references. The menus also need to be smoke-tested to confirm nothing in them depended on an extension method from a removed namespace. A missing extension method only shows up as a compile error at the call site, so a full build is the real check here.